Several test classes start a game the same way by hand: a new game, then the space center run for 10 frames, or the VAB run for 3 frames. The reflection tests also copy the stock cubemap in the gap between entering the editor and the first frame. That only works if the add-on has not yet swapped the reflection at that moment. I want the two standard startups shared across test classes, and a clear reference to the stock VAB reflection that does not depend on when it is read. No test should change what it asserts.

Right now every VAB test opens with Layouts.NewGame(), Layouts.Editor(EditorFacility.VAB) and Layouts.Run(3). The toolbar test in this class and the two camera tests in HomeTests open with Layouts.NewGame(), Layouts.SpaceCenter() and Layouts.Run(10). Two of the VAB tests, the reflection test and the leaving-the-VAB test, also store RenderSettings.customReflection in a local called stock. They do this after Editor() and before the frames run. Later they assert that the same object is back once the add-on is disabled or the facility switches to SPH.

Copying the startup by hand is repetitive. The snapshot is worse because it is fragile. It treats whatever sits in RenderSettings at one point in the load order as "stock". If the add-on, or the stock editor, ever sets the reflection during Editor() and not on a later frame, the local would hold the wrong cubemap. The test would then pass or fail for the wrong reason. The value the add-on should restore is probably the one the stock VAB camera provides, which is VABCamera.VABReflection on EditorCamera.Instance. Reading it from there names the intent directly and lets both tests use the same startup call. I still need to check that NomanisanVAB restores exactly that cubemap and not a copy it cached itself. Otherwise Assert.Same would fail.

I am putting two protected static helpers on GameTest, StartSpaceCenter and StartVab. They keep the frame counts exactly as they are today, 10 and 3, so no timing changes. The stock reflection becomes a protected static property on GameTest, StockReflection, and is read when the assertion runs. I prefer this to keeping a per-test snapshot inside the helper, which would carry the same ordering problem along with it. The leaving-the-VAB test sets EditorDriver.editorFacility to SPH before it reads the property. EditorCamera.Instance and its VABCamera component probably survive that switch, but I should confirm that before relying on it. HomeTests gets the same space-center replacement in its two camera tests.

The tests themselves keep their assertions. The room scale is still 30/22, the reflection name and its width of 128 are unchanged, and the cutaway, the room removal and the failed-room fallback all stay. If every existing test still passes with the shared startup, the refactor is neutral. The two reflection tests then pin down that disabling or leaving puts back the stock VAB camera's own cubemap.